Shader resources found by reflection (structured buffers, byte-address buffers and 1D/2D/3D textures) carry only a name and a kind. Anything that binds them still has to guess which register slot each one uses, whether it is read-only, and how many samples it has. Reflected resources should carry their bind point, access mode and sample count, so that callers can bind them correctly without looking anything up again.

The reflection code looks at each shader input. It maps Structured, ByteAddress and Texture inputs with a Texture1D, Texture2D or Texture3D dimension to a ShaderResource. Any other binding type or dimension returns false. The resource it builds holds only var.Name and a ShaderResourceKind, so the rest of the reflected description is thrown away. var.BindPoint and var.NumSamples are already on the reflected variable, so the simplest fix is to pass them through. I will also pass an access mode. Every branch here handles a read-only, SRV-style binding, so each one passes ShaderResourceMode.Read.

This is why ShaderResource needs a wider constructor with slot, mode and sample count, and a ShaderResourceMode type to go with it. Those live elsewhere, and any other code that builds a ShaderResource with the old two-argument form still needs a look. I keep the sample count as the raw value reflection reports and do not try to read any meaning into it. Samplers, constant buffers and unsupported dimensions keep returning false. A test should reflect a shader with, say, a Texture2D at a known register and a structured buffer at another register. It should check that each resulting resource reports the expected kind, bind point and Read mode, and that the sample count matches what reflection reports.